The SendType enum gives BattleAddAtkProgressBar and BattleCancelAtkProgressBar their own values. The combat code really means these as the fighter becoming leader or ceasing to be leader. Messages sent under these names should match the leader-change messages, so handlers receive the right event.

Right now BattleAddAtkProgressBar and BattleCancelAtkProgressBar are plain members in the long sequential run after ANIM_START. That gives them their own numeric values, distinct from ChangeToLeader and CancelLeader. PlayerFightObj probably sends under these names when a fighter becomes or stops being the leader, so those sends never reach whatever listens for the leader messages. The enum already handles this kind of case with aliases such as REQ_SHOW_MSG = BeginFight and ManualArenaStart = BeginFight. I'll follow that pattern: drop the two members from the sequential block and redeclare them at the end as aliases, with a comment explaining why.

One thing to watch is that removing two members from the middle of the auto-numbered block shifts the value of every member after them, starting with BeginCastSkill. I need to check whether any of those values are serialized, sent over the wire, or written as literal numbers elsewhere. A switch statement that lists both an alias and its target as separate cases will no longer compile, so those switches need to be found and merged. A test should check that each alias equals its target, that is, BattleAddAtkProgressBar equals ChangeToLeader and BattleCancelAtkProgressBar equals CancelLeader. It should also confirm that dispatch for a leader change fires once.